The Mac audio helper can route a queue to a device by UID, but it gives no way to find out which devices exist. Without that, the app cannot show pickers for microphones and speakers. We need a list of the available devices with their UIDs and display names, split into input devices and output devices. A device that works both ways should appear in both lists.

The class already wraps AudioObjectGetPropertyDataSize and AudioObjectGetPropertyData. It also has a string reader for DeviceUid and Name that releases the CFString, and Select, which takes a queue and a UID. The DeviceList selector constant exists too, but nothing reads the device list yet. I'll add a Read method that returns the inputs first and the outputs second. It asks the system object (id 1) for the size of the device list, allocates a uint array, and fills it through a fixed pointer. It then iterates only over the count given by the returned size, in case the size changes between the two calls. Failures on the list itself go through Check. A device whose UID or name can't be read is skipped rather than failing the whole enumeration.

To sort devices by direction, I'll add the Input ('inpt') and Output ('outp') scope constants and test stream presence with HasStreams. That helper still needs a look to make sure it queries the stream configuration in the given scope. A test should pin down a few things: a device with both directions lands in both lists, an unreadable device is skipped, and the order of the tuple stays inputs then outputs.